Import filter matching is locked inside a static helper. The filter class now needs to store and reload its rules as text and test a value against a LIKE-style pattern, and callers such as the dbt Core reader should check an object name against a rule set with less ceremony. Both need this helper's matching, which they cannot reach today.

Today FiltersHelper.IsObjectFilteredOut takes the object name and the rules as plain parameters. It applies the exclude rules first, then the include rules, with the Like matcher deciding each match. Like is private. It upper-cases the searched text and escapes regex special characters, so a caller's pattern must already be upper case. The filter class in the same namespace wants a public IsMatching that forwards to this exact matcher, so there is one definition of the wildcard behaviour. That means Like has to become visible inside the assembly. I'll make it internal, not public, so the upper-cased-pattern rule stays hidden behind IsMatching.

I'll also make IsObjectFilteredOut an extension on string, so callers can write name.IsObjectFilteredOut(rules). The class must already be static for this to compile; I need to check that. Existing static calls keep working. Tests should pin down that a null value matches as empty text, that "%" and "_" act as wildcards, and that mixed-case names match only upper-case patterns.